The stair step size (1 unit across, 0.55 up) and the 22-slot stair ring are hard-coded as literals in several places: camera, player, stair spawning and tests. Changing the stair geometry means hunting down every copy. A mismatch lets the camera drift from the player or misplace stairs. These values should be defined once so they always agree.

In MainCamera, MoveLeftUp and MoveRightUp add a literal offset of (-1, 0.55, 0) or (1, 0.55, 0) to targetPos. Player's matching methods pass the same literals to Move. StairsManager places stairs at currentX*1.0 and currentY*0.55, and its ring of 22 slots is repeated in ResetList, AddList and AddTargetStair. The tests look for the next stair 0.55 above. Nothing ties these copies together. If one is edited, the camera stops tracking the player, or the ring wraps at the wrong index.

I will put stair_width, stair_height and max_stair in a shared Constants holder and refer to them everywhere. That is better than having the camera read the player's position, because the camera's lerp toward an accumulated targetPos still needs to stack offsets for quick presses. The existing values stay the same, so behaviour should not change. The test, which now also uses Constants.stair_height, should still climb correctly.